When asset definitions are read through the two SELECT queries in this market services database code, the Delisted status of each asset is not fetched. Later processing that works from those selected rows, including the insert that reads values from them, therefore has no Delisted value to carry forward. Assets marked as delisted can lose that mark or be treated as still active. Both queries should return each asset's Delisted value along with the other asset definition fields, so delisted instruments stay flagged.

Both queries build a long column list by hand: identity and naming fields, geography, holiday and settlement settings, display and alternate identifiers, then TypeMarket through QuoteType and DisplayPriority/DisplayColor. Delisted is in neither list. The comment after the first query says the insert below reads its columns from the selected row, so each column it needs has to appear in the select. Any code that reads Delisted from these rows has nothing to read. It gets an empty value or fails, depending on how the row is accessed.

The code offers two ways to add it. One is the optional-column path, where DB_IsColumnExists is checked and the column is appended only if the live table has it, as with Restricted. The other is to put it straight into the fixed list. I plan to put Delisted in the fixed list of both queries. This is based on my understanding that it is a core asset definition column rather than an optional one. I still need to check that every supported schema really has it. If some older database lacks it, the whole select would fail, and the guarded pattern would be the better fit. I should also look at the insert and any row-mapping code that follows each query. If they don't yet write or read Delisted, the column gets selected and then quietly dropped. The two queries differ only in indentation and a trailing space before the carriage return, so I'll keep each one's existing form and just extend the list.

A test should run each query path against a table holding one delisted asset and one active asset. It should check that the Delisted value comes back in the selected rows and survives whatever write follows, so delisted assets stay marked as delisted.